The character movement script cannot really jump. Each frame it resets vertical velocity, so gravity never builds up. It also moves the transform directly, so the controller's grounded state is unreliable. A jump should rise, peak and land back on the ground with the character grounded again.

Right now oc_CharacterController_Movement rebuilds moveDirection from the input axes at the start of every Update, with y at zero. That means the gravity subtraction never accumulates, and a jump gets undone on the next frame. It also adds the motion to transform.position, bypassing the CharacterController. As a result, isGrounded depends on whatever else moves the controller. My fix reads input only while grounded, so horizontal velocity and the jump impulse carry through the air. Gravity then keeps accumulating on moveDirection.y, and I route the motion through characterController.Move so collision and isGrounded come from the controller itself. Simply keeping y across frames while still writing to the transform wouldn't fix the grounded check.

The test should pin the whole arc. It settles one frame, holds Horizontal and Jump for one frame, then releases Jump and runs 59 frames at 1/60 s. The peak should be near jumpSpeed²/(2·gravity), which is 1.6 within 0.1, a little lower because of the discrete steps. The character should land at y 0, sit at x 6, and report isGrounded. The horizontal result probably reflects that Horizontal input stays at 1 once back on the ground.